The document reader code has redundant syntax noise. Schema parsing wraps aggregate field lookups in needless parentheses. The reader control's dependency property registrations cast literal defaults to the type they already are. This clutters the code and hides intent. It should read cleanly with no change in behaviour.

In the schema reader, listAggregate.field("Items") and listAggregate.field("ListItems") are each wrapped in parentheses before being assigned to a BDE.bcemAggregate local. The parentheses have no effect, since there is no cast or precedence question there. I'll drop them and leave the rest of the list decoding alone. That includes the isNull checks and the fallbacks described in the comments, such as the empty array for a missing Items field.

The reader control has similar clutter in its dependency property registrations. It uses (int)0, (int)60, (bool)true and (string)"" as FrameworkPropertyMetadata defaults. Each literal already has the property's registered type, so the boxed default value is the same without the cast. I'm also touching the int registrations, which would need care if the property type were double, because they stay typed int. This is purely cosmetic, so the existing behaviour is what tests should pin down. Parsing a list with and without Items must give the same results as before. The default values for ActivePageNumber, TotalPageCount, InPagingMode, DocumentStyle, SearchString and MaximumCharactersPerColumn must not change.